The path resolver accepts files that sit outside the base folder when a sibling folder's name starts with the base folder's name. For example, with base "C:\data", a path under "C:\data2" passes. Containment should mean the path is the base folder itself or lies inside it, still ignoring case, for both rooted and relative inputs.

Right now both branches resolve the path with Path.GetFullPath. The rooted branch resolves filePath directly. The relative branch first combines it with basePath. Both then check containment with a plain StartsWith(basePath, OrdinalIgnoreCase). That is a raw string prefix test, so any full path whose text begins with the base text passes. Folder boundaries are never considered.

I'll build a baseDir once that is guaranteed to end in a separator, accepting either DirectorySeparatorChar or AltDirectorySeparatorChar as an existing ending. Then I compare the resolved path with a separator appended against it. Appending to the candidate lets the base folder itself still match, while "base2" fails. This keeps one helper value instead of separate equality and prefix checks in each branch. basePath is not normalized here, so a base given with alternate separators or relative segments probably still needs a look. Tests should cover a sibling-prefix folder being rejected, a nested file and the base itself being accepted, bases with and without a trailing separator, and case-different input.